In the node-graph builder, connecting two chapters that are already linked is refused, but it still adds an undo entry. Pressing Undo then removes the existing link instead of the most recent real connection. A refused connection should leave nothing to undo.

Right now the connect path in the node graph records a "Connect nodes" command with UndoManager.RecordChange before it tries the connection. It then calls RequestConnectionInternal(a, b) and returns that result. When the pair is already linked, RequestConnectionInternal returns false, but the entry is already on the stack. Its undo action runs RequestDisconnectionInternal(a, b), which tears down the link that existed before. Undo then removes the wrong thing, and the link the user actually just made stays.

I'll attempt the connection once, keep the result, and record the undo command only if it succeeded. I don't want to record first and pop the entry on failure, because that depends on how UndoManager behaves. The redo and undo lambdas stay the same. The test connects first to second, then second to End, then retries first to second. After one Undo click, first.Outputs should still hold second and ChaptersEnd should be empty.